Every test fixture for the tools that talk to the DCC host defines its own fake host class. Each copy records the calls in its own way. In the components form tests, the recorder joins arguments with "|" and answers Call with IntPtr.Zero. The home table tests use a separate recorder that records only CallAsync and hand-roll a polling loop. With more tools needing tests, such as the export wizard, we want one recording host that every fixture uses. All fixtures should record calls in the same format and wait for asynchronous calls the same way.

Right now ComponentsFormTests declares a private Recorder that implements IDccComms. Its Call method appends func plus the arguments joined with "|" and returns IntPtr.Zero. CallAsync does nothing. OneTimeSetUp publishes a static instance under "ComponentsFormTests". HomeTableTests has a near-copy that records only CallAsync and treats args[0] as a string array. The expected call strings in each fixture are tied to these private quirks, so fixtures can't share expectations or helpers.

I'll move this into one shared RecordingHost in a TestHosts namespace. It takes the publish id and the value Call should answer, and publishes itself on construction. It records both Call and CallAsync, joining arguments with ",". An array argument is flattened with "," too, which is what covers the HomeTable case. It also has a Received method that polls for up to five seconds, for fire-and-forget calls. The per-fixture answer stays configurable: IntPtr.Zero here, null for HomeTable, 0 for the export wizard. Hard-coding one answer would break callers that cast the result.

In this fixture, Host becomes a non-readonly static that is assigned in OneTimeSetUp, with IntPtr.Zero passed as the answer. The two HomeMaterialChange expectations switch from "|" to "," separators. The texture paths contain spaces and slashes but no commas, so the comma join stays unambiguous. These calls are synchronous Call calls made while the form opens, so CollectionAssert.Contains straight after Open is still fine and doesn't need Received. The test should keep pinning the exact material, shading group and three texture paths for both skin and cloth.